The "no shadow slot" sentinel for lights is the bare literal uint.MaxValue. It is repeated in the shadow map's registration paths and in the clustered light system's shadow-slot and shadow-caster filtering checks. The meaning is easy to miss, and a future change to the sentinel could leave the producer and consumers out of step. The value should be defined in one named place that every site shares.

ShadowMap.Register returns uint.MaxValue in four early-out paths. Two cover a light without the CastsShadows flag or when _tileRects.Count has reached _maxShadowCasters. Two cover a tileSize below 16 or a failed _rectPacker.TryPack. ClusteredLightSystem then compares ShadowIndex against the same literal before writing _shadowData and appending to _shadowCastingLights. It assigns that literal when shadows are skipped, and tests it again when filtering for inShadowCastersOnly. A comment already has to explain that uint.MaxValue means "no slot", which shows the literal does not explain itself.

I'll put a named constant, INVALID_SHADOW_INDEX, on Light, since ShadowIndex lives there, and use it in every producer and consumer. A constant local to the shadow map would not fit, because the light system also writes the sentinel directly. The value stays uint.MaxValue, so behaviour is unchanged, including the shader side if it reads that value. I still need to search for any other uint.MaxValue comparisons on ShadowIndex, for example in shaders or debug views. A test should check that a light that cannot get a slot ends up with ShadowIndex equal to the constant and is excluded from the shadow-caster list.